The Ixdara UK plugin still refers to the old names of shared enums and error codes: LastMerchant/LastCustomer receipt types, LoggingLevel.Error, the RequestFailed error code and ParamName.Amount. It needs to build again against the renamed shared definitions, and the mapping of receipt requests and the reporting of errors must keep behaving as before.

The shared contract types now use different names, and this file still uses the old ones. The receipt switch maps ReceiptType.Merchant to "101", Customer to "102", and LastMerchant and LastCustomer to "1" and "2". The missing-amount check logs at LoggingLevel.Error and throws EFTArgumentException with RequestFailed and ParamName.Amount. In the new naming the receipt values that send "1" and "2" are XReport and ZReport. I keep the same codes and only swap the enum members, and I still need to check that this pairing is really the intended one.

For the amount check I use LoggingLevel.ERROR, EFTErrorCode.RequestArgumentError and ParamName.TotalAmount. These match what the Worldpay validator now uses for a bad total, so argument errors stay consistent across plugins. The condition stays the same: a null breakdown or a total of zero or less. A test should confirm that XReport maps to "1", ZReport to "2", and an unknown type to an empty string. It should also confirm that an amount of zero or less throws with RequestArgumentError and TotalAmount.